The pit menu shows the fixed default tyre-life estimates ("~15 Laps", "~10 Laps") even when the player has chosen a lap count. Race mode checks for "laps" and championship mode for "LapsChamps", but the stored settings are "Laps" and "LapsChamp". Separately, the HUD's car data isn't loaded when the current car is picked up. Both should reflect the actual race.

In the pit menu setup, race mode (raceMode > 0) checks PlayerPrefs.HasKey("laps") and championship mode (raceMode == 0) checks HasKey("LapsChamps"). The lap count appears to be stored under "Laps" and "LapsChamp", since the scene builder reads those for totalLaps. Because HasKey is case-sensitive and exact, the check always fails, and the menu always falls back to the default tyre-life labels. I'll make both key strings match what's stored rather than adding fallback lookups. Before I settle on the spelling, I still need to check which keys the menu actually writes.

In the method that assigns targetCar and targetSpeed from IRDSStatistics.CurrentCar, nothing fills in the car's data afterward. I'll call GetAllDataCar() right after both references are set, so it reads from the current car. A test should set "Laps" to a known value in race mode and check that the pit labels are no longer the "~15"/"~10" defaults, and do the same for "LapsChamp" in championship mode.